The selection manager for extensible models no longer fits the tree-event framework. Its tree events still ask for the old tunnelling routing mode, while the rest of the assets move to the cascading/bubbling naming. It also unhooks an IsSelectedChanged handler that it never defines. Beyond getting it to build again, the selected-items list needs to follow the extensions: when a model's extension becomes selected, the model should appear in the selection, and when it is deselected, it should leave. Any UI or logic reading Items depends on that.

The selection manager declares several tree events: SelectedItemsCountChanged, ItemModelAdded, ItemModelRemoved, SelectionCleared and SelectionClearRequested. Each except SelectedItemsCountChanged has a static IFWTreeEvent built with IFWRoutingMode.Tunnel, and each has an IFWViewModelInterfaceTreeEvent attribute that repeats the same mode. The rest of the project is moving to IFWRoutingMode.Cascading in place of Tunnel, and Bubbling in place of eBubble. That shows up in the composite interface, the JavaScript wrapper's dynamic events and the container's Shown/Hidden/ItemDropped events. This file has to follow suit, or it will be the one place still naming the old member. In every declaration I change both the static event instance and its attribute, so they cannot drift apart and describe different routing for the same event. SelectedItemsCountChanged keeps its key on IFWSelectedItemsCountChangedEventArgs, so there only the attribute changes here. The args class probably needs the same rename wherever it declares its routing mode, and I still need to check that.

The second problem is in the detach path. It clears EvaluateIsSelectedDelegate and does `IsSelectedChanged -= OnExtensibleIsSelectedChanged`, but OnExtensibleIsSelectedChanged is missing. The attach path probably subscribes the same name. So the method has to exist, and it has to do the one thing its name promises: keep Items consistent with each extension's IsSelected.

I'm making it a protected virtual handler taking (object sender, IFWPropertyChangedEventArgs<bool> e). It casts the sender to V, takes its Model as T, and bails out if either is missing or if Items is null. It then looks up any existing wrapper with the existing GetSelectionWrapperForModel. If the new value is true and no wrapper exists, it adds CreateModelWrapperForSelection(model) to Items. If the value is false and a wrapper exists, it removes that wrapper.

I prefer reusing those two helpers over keeping a separate model-to-wrapper dictionary. The manager already treats Items as the source of truth, and a second map would be one more thing to keep in sync. Making the method virtual lets a derived manager add its own rules, such as single selection or confirmation before the last item goes, without re-plumbing the subscription.

The guards cover the awkward cases. A sender that isn't a V, or an extension whose model isn't a T, is ignored rather than throwing. A null Items collection means nothing is bound yet, so there is nothing to update. Checking for an existing wrapper before adding prevents duplicates when IsSelected is raised true twice, or when the model was already placed in Items through another path. Checking before removing turns a deselect of something never listed into a no-op. Adding to or removing from Items probably drives ItemModelAdded/ItemModelRemoved and the count event through existing collection handlers. I'm not raising them again here, but I should confirm that path exists. I also drop the using for SellaNex.Assets.Contracts.ClassModels, which nothing in the file appears to need anymore.

Tests should pin down several behaviours. Selecting an extension adds exactly one wrapper for its model. Selecting it again does not add a second. Deselecting removes that wrapper. Deselecting an unselected model leaves Items untouched. After detach, toggling IsSelected no longer touches Items. A sender whose model is of the wrong type leaves Items unchanged. Each declared tree event should report Cascading consistently in both its static instance and its attribute.